Child order-item models keep casting their parent to IOrderItemModel just to read Deleted. Choice components also cast the dish to IProduct and the relative amount to decimal. These casts hide mismatches that should be caught at compile time and make the code noisy. The parent, dish and amount should be used directly with their proper types.

In this model, the Deleted dependency evaluator and the constructor both read the parent's Deleted flag through an explicit cast, ((IOrderItemModel) parent).Deleted. A wrong cast only fails at runtime. The same pattern appears in sibling models. A choice component also uses `Dish as IProduct`, and its existing comment notes that GetAllergenGroups throws if the dish is not an IProduct. The root cause is probably that Parent, Dish and CalculateRelativeAmount are typed more loosely than they are used. I would rather tighten those declarations, which probably lives in the other files touched, than keep casting at every call site.

Once they are properly typed, I can read m.Parent.Deleted and parent.Deleted directly. The constructor still seeds Deleted before StartTracking, and the dependency path via parentPath.Combine(DeletedProperty) is unchanged. Any other callers that pass a non-order-item parent need checking, because they will now fail to compile. Tests should pin down that a child starts with its parent's Deleted value and follows later changes.